The role-assignment cmdlet, Get-WFSRoleAssignment, no longer builds against the current workflow service contracts and client channel. The shared contract types for workflow runtimes and role-assignment records have been renamed. The runtime flag that marks a runtime as taking its roles from the directory has a new name. The service channel interface is now the version 2.0 management channel. The cmdlet should compile and run against these contracts with its behaviour unchanged: same parameters, same choice between directory and service lookup, and same objects written to the pipeline. Sibling cmdlets need the same treatment.

The cmdlet is typed throughout on the old contract names. It uses `CTXWorkflowRuntime` for the `WorkflowRuntime` and `Scope` parameters, their backing fields, the per-runtime loop and the one-element array in `GetRuntimeADConnectionString`. It uses `CTXRoleAssignmentInfo` both for the records it builds from the authorization store and for the ones it reads back from the service. It picks the directory path by testing `RuntimeFlags.RunFromAD`. It talks to the service through `IWCFWorkflowService`, which probably reaches this file through the `Services.Activation` import. The updated contracts use the `GALRETIA` prefix, the flag is now `UsingADRoles`, and the channel type is `WorkflowManagementV2_0Channel`. None of the old names resolve, so the file cannot build.

For the contract types I will switch each reference to `GALRETIAWorkflowRuntime` and `GALRETIARoleAssignmentInfo`, including the doc comment that names the output type. There is no sensible alias for them, because they are public parameter types and pipeline output, and callers should see the real names. For the channel I will go the other way. `IWCFWorkflowService` is used for locals in several places, here and in the sibling cmdlets. A using-alias pointing that name at `WorkflowManagementV2_0Channel` keeps those bodies unchanged. I will drop the `Services.Activation` import, since keeping it beside the alias would probably make the name ambiguous or leave a dead import. I still need to check that nothing else in the file needs that namespace.

Renaming the flag is only correct if `UsingADRoles` carries the meaning `RunFromAD` had, namely that roles come from the directory rather than from the runtime service. I will check the enum definition before trusting the name. One of the sibling cmdlets replaces its own old flag test with `RuntimeFlags.Service`, so these mappings are not purely mechanical. Each one has to be read against the new enum. Whatever the directory branch currently does with each flagged runtime, it should keep doing; I am not changing that logic here.

`GetSecurityRoleAssignmentsRequest` now probably wants the runtime array passed to its constructor. I will pass `workflowRT` there and keep the following `WorkflowRuntime` assignment. That line is redundant but harmless, and it matches how the sibling cmdlets handle `GetSecurityRolesRequest` and `GetNextDeployedWorkflowsRequest`. `GetRuntimeConfigInfoRequest` keeps its parameterless construction, and I need to confirm that still compiles. The `CurrentUser` filtering, the `"://"` check in `GetRuntimeADConnectionString`, and the copying of fields from the authorization-store records into the contract type should all carry over unchanged.

Other cmdlets need the same edits, including Start-Workflow, Get-ScheduledWorkflow, the security-roles cmdlet and Run-ScheduledWorkflow. Each one gets any type renames and any constructor or flag changes, and all but Run-ScheduledWorkflow get the alias. I should search the project for any remaining `CTX` contract names or old flag names, because one stray file will break the build. Scripts or format files that refer to the old type names by string may also need updating, and that still needs a look.

Tests should pin down several things. A runtime with the directory-roles flag set must go down the authorization-store path, and one without it must call the service. Both paths must emit `GALRETIARoleAssignmentInfo` objects with account name, SID and type copied across. The request sent to the service must carry the given runtimes. `GetRuntimeADConnectionString` must return the store only for URL-style values and null for file paths or when no channel is available. Binding `GALRETIAWorkflowRuntime` objects from the pipeline by property name must still populate `WorkflowRuntime`.